In the 3D chart view, the FrameBox property does not return the frame box that was last assigned. Its getter reads one backing field, but the property-changed handler stores the new value in a different field, so a value set through the dependency property is never read back. The same area also uses unclear or inconsistent member names for the volume-model collection's owner and event hookup, the redraw call, and a copied state flag. I want FrameBox to read back what was set and these members to have clear, consistent names.

The FrameBox getter returns m_frameBox. The changed callback compares the incoming value against m_frameBox5 and assigns it there. These are two separate fields, so the getter returns whatever m_frameBox happens to hold, not the value stored through the dependency property. A comment above the getter already notes that the value read back can differ from the stored value. I plan to give the callback and the getter one shared member, FrameBoxInternal, so a read always returns the last assignment. The callback still skips same-reference assignments and still requests no redraw, and I am keeping both of those behaviours. That stale comment about m_frameBox then needs rewording, and I still need to look for any other reads of either old field.

While I am in this code I also want to fix the naming around the volume-model swap. The collection exposes a raw m_owner field and two methods, AttachEvents and DetachEvents. I will use Owner, HookCollectionChangedHandler and UnHookCollectionChangedHandler instead, which say what is actually being wired. The swap keeps its order: the old list's owner is cleared before it is unhooked, and the new list's owner is set before it is hooked. The final redraw currently calls UpdateView(0u, null). The axis callbacks call InvalidateChart(0u, null), and they are also getting clearer validation-method names, so I will use that same call here. I should probably check that the two calls were equivalent before merging them. The flag m_nHoldedB, which is copied in CloneCore, has an unclear name, and I am renaming it m_bRotationInProgress. I need to confirm its use elsewhere matches that meaning.

Every definition and call site of the renamed members has to follow. A test should set FrameBox through SetValue and assert that the getter returns the same instance. It should also swap the volume-model list and check that changes to the old list no longer reach the view, while changes to the new list do.